GetParameterValueObject always returns null. When a simple or enumeration datatype cannot be turned into a value, for example because the simple type is unknown, the caller gets no error and only finds out from a null parameterValue. The cause is lost. The function should report that failure through its return value, so callers can show or log the real cause.

At present GetParameterValueObject dispatches on the descriptor kind. For DatatypeDescriptorEnum and DatatypeDescriptorSimple it calls MakeSimpleDataValue with the datatypeID, ignores what that call returns, and then returns null no matter what happened. The summary comment even documents this: callers check parameterValue instead. MakeSimpleDataValue already yields an ErrorItem for an unknown simple type, so the information exists and is thrown away. I'll keep a local errorItem, initialised to null, assign the result of both MakeSimpleDataValue calls to it, and return it at the end.

The array and struct branches, and the fall-through for an unmatched descriptor class, stay as they are. An unmatched class still shows up only as a null parameterValue, and the summary should say exactly that. Callers probably treat the return as always null, so I still need to check whether any of them now needs to act on a non-null result. A test should pass a simple descriptor with an unknown datatypeID and expect a non-null ErrorItem. A valid simple type should still return null with a value set.